In the CSV exporter's ConvertToCsv, the local variables holding the column and row counts have single-letter names, c and r. This makes the table-building loops harder to read. They should get descriptive names, and the export behaviour must stay exactly the same.

ConvertToCsv takes the column count from columns.Count into c. It throws ArgumentException "No data to export" when c is less than 2. It reads the row count from columns[0].Cells.Count into r. Then it builds a jagged string table by looping rows up to r and columns up to c, filling each cell with DisplayString. The names c and r sit next to the loop variables row and column, so a reader has to stop and work out which letter means what. Renaming them to columnCount and rowCount makes the loop bounds read naturally.

This is purely a rename inside one method. The names are local, so nothing else has to change. I keep the comments about the under-two-columns rejection and the first-column row count as they are, because the behaviour they describe does not change. Existing tests should pass untouched. If tests are missing, they should pin down the exception when there are fewer than two columns and the cell ordering for a small multi-column input.